The headless host that drives the RPN calculator runs only posted work. It never draws the content view. On a real Android device the display draws a frame whenever the view asks for one, and the boxes learn their on-screen positions during that draw. Under the host no frame is ever drawn, so anything that depends on box positions, such as taps aimed at a box, sees stale or missing layout. I want the host to draw frames the way the device does, so that scripted runs behave like the real app. The idle wait should also count outstanding redraws as unfinished work.

Today Pump and WaitIdle both call loop.RunOne directly. WaitIdle restarts its quiet timer only when RunOne reports that it ran something. Nothing ever calls Draw on activity.ContentView, so an invalidation the view requests goes unanswered. Because boxes only learn their places when drawn, layout-dependent state never settles under the host. That is the gap to close.

I'll add a single stepping routine that both loops call. It runs the next posted item if one exists. Otherwise it checks whether the view has been invalidated since the last frame and, if so, draws once into a throwaway canvas backed by a Host.WidthPixels by Host.HeightPixels Rgb565 bitmap. To detect a pending invalidation I compare view.InvalidateCount against a stored count of the last drawn frame. I prefer that to a plain "needs draw" flag on the view because it needs nothing new from the view and coalesces any number of invalidations into one draw, which matches a display that draws at most one frame per request burst. Posted work goes first, so a frame reflects everything queued before it, as on Android.

The stored count must reset to -1 in Start, because each new MainActivity starts its own count and the first frame has to happen. Drawing counts as activity, so WaitIdle's quiet window restarts after a draw. The 30 s cap still guards against a view that invalidates itself while drawing, which would otherwise never go idle. A separate change also makes the irrational-to-text conversion pass an extra argument to ToString. That probably comes from the same effort to get matching output, though it is independent here. A test should check that a freshly started activity gets drawn before WaitIdle returns, that repeated invalidations between steps produce one draw, and that posted work runs before the frame.